When exporting a grid to Excel from the client setup maintainer, any failure while writing the workbook leaves the thread's culture switched to whatever was set for the export. Later formatting of numbers and dates in the application can then come out wrong. The original culture needs to be restored no matter how the export ends: saved, cancelled, or failed.

The export shows a save dialog, and any result other than Cancel opens the chosen file's stream and writes the workbook built by CreateWorkbook through workbookProvider.Export. On Cancel it clears saveFileDlg.FileName. After that branch, RestoreCulture runs. That covers the normal save and cancel paths. However, if ShowDialog, OpenFile, CreateWorkbook or Export throws, control leaves before RestoreCulture, and the thread culture the method changed earlier stays in place.

I'm wrapping the dialog and export branch in try and moving RestoreCulture into the matching finally. That way it runs on every exit without my having to catch or swallow the exception, which still propagates to callers as before. The using block around the stream keeps its position, so the stream is still disposed before the shell opens the file. The check on the non-empty FileName afterwards is unchanged and only runs when nothing threw. A test should force Export to throw and assert that the thread culture after the call matches the one before it. The normal save and cancel paths should be checked as well.